When a player's club was created without choosing a logo (logo id 0), opening the club menu fails at the logo lookup. The rest of the club's details and member list never fill in. The panel should still show the club's data and members, with the logo left empty.

MyClubPanel builds the sprite name "PROFILE PICS_" plus clubData.clubLogoId and searches SharedMenuData.rm.profilePictures for it. It then calls GetAsset<Sprite>() on the result of FirstOrDefault(). A club saved with no logo picked has id 0, and there is probably no "PROFILE PICS_0" entry. In that case FirstOrDefault() returns null and the call throws. Everything after that line in the method never runs: the min level, club level, club type text and whatever follows.

The smallest fix is a null-conditional call, so a missing match assigns null to imgClubLogo.sprite and the method carries on. I considered falling back to a default picture, but the wanted result is an empty logo, not a substitute. I'll also extend the code comment to say what happens with no match.

The online test should set the club's LogoId to 0 and reopen the club menu. It should then assert that the board still lists one member, that the name, type, member count and min level texts are filled, and that imgClubLogo.sprite is null.